Two tests about a template's cloud status each build the same starting point by hand. They add a cloud-capable "Plain" panel type and store a template account named "Shops" of that type. The copies are word for word the same, which makes each test longer than its point and means any change to that setup has to be made twice, with the risk that the copies drift apart. The setup should be written once and shared, so each test shows only what is particular to it. What the tests check must not change.

Today TemplateCloudIdIsCheckedAgainstTheIdEntered and TemplateCloudStatusOfARegisteredPanelLeavesRegisterOff both open with the same block. They insert PanelTypes row 30 named Plain with IsCloudSupported set to 1, then create a CAccountData with a fresh GUID, name "Shops", category "T" and panel type 30, and store it through m_db.InsertRecord. The first test also stores a second account, "Bank", of the same type. After that both go on to map panel IDs in AccountPanelMapping and make their own checks.

The fixture class already has NewTemplateView, which inserts panel type 30 as well, but without the cloud flag. It probably also builds a view, which these tests do not want. So I can't reuse it as it stands, and calling it along with another insert of PanelTypeID 30 would probably collide on the key. Adding a cloud flag to NewTemplateView would change what the other tests using it get, so I leave it alone. Instead I add a small sibling next to it, StoredCloudTemplate. It does the cloud panel-type insert and stores the "Shops" template, then returns the account so callers can use its GUID. A short comment says it is the plain panel type in its cloud-reaching form.

There is one ordering detail. In the first test "Bank" is stored before "Shops" today. Once the shared setup is used, the template is stored first and "Bank" after. That test then reads the template back with GetRecord by GUID and maps both accounts by GUID, so insertion order probably does not matter. Still, I should check that nothing in its assertions depends on record order. The helper must be called once per test at most, because it inserts the panel type row each time.

Nothing outside the tests changes. The companion tidying in the backup tests is of the same kind. There, the check that a backup names each web-service field by its own column, DefaultURL included, moves into RefusedRestoreChangesNothing, which already runs a backup. That keeps those tests from repeating a backup run.

The tests should pin down exactly what they do now. The cloud ID is checked against the ID entered, and a registered panel's cloud status leaves register off. The mapping inserts, the online.json setup in the data folder and the assertions stay as they are. Both tests should pass before and after, which shows the shared setup builds the same starting state.